The chapter search in the import dialog does not use the chapter patterns kept in the import settings. It fills a plain text box from the automatic-split string, and there is no way to switch a single pattern on or off. The dialog should open with the saved pattern list, each pattern with its tick. Splitting should use only the ticked patterns. Запомнить should store the ticks together with the size, parts, minimum and mode, and the automatic split on import should then use exactly the ticked patterns.

Today frmImportChapters_Load splits Settings.Import.SplitAuto on line breaks. It reads the first four entries into nSize, nParts, nMinSize and cMode, ignoring any that are missing or unreadable, and falls back to mode 1. Every later non-empty line goes into tPatterns as free text. GetSplitter feeds each line of tPatterns to kbChapterSplitter, and ListView1 is cleared on load and only fills with match counts after a split. So the pattern list in the settings, and its ticks, never reach the dialog. Nothing the user does there can change which patterns are on, except editing raw text.

I'll load the dialog from the import settings instead: SplitSize, SplitCount, SplitMinimum, SplitMode, and one checkable ListView1 row per ChapterSplitPatterns entry. Lines typed into tPatterns join the list already ticked, and the box then empties. GetSplitter uses only the ticked rows. Putting the patterns in the list view rather than keeping the text box means the ticks have one home, and saving can write them straight back. When nothing is ticked, sp.keep still keeps the existing chapters and only cuts by size or parts. The save handler and the match-count display probably need adjusting to the new rows; I still need to check those.

The test should open a book with three "Глава N" headings and run the search. With the default ticks it should produce exactly those three named blocks. Unticking the first pattern should give one block. After Запомнить the settings should hold the changed ticks, and SplitAuto should start with 500, 4, 500, 0 followed by the ticked pattern values. Settings are shared between tests, so the test must restore the first tick and clear SplitAuto afterwards.